Comments in the grid-editing code point at tracker tickets (AMS and TRUT references) that mean nothing to someone reading the source. Some of these comments only name a ticket, or repeat one before the real explanation. This file should have those references taken out. Where a comment still carries useful intent, keep that intent in plain words, so that the reasons behind the rounding, empty-cell and End Time checks can be read without access to the tracker. Behaviour must stay exactly the same.

In this file three places carry ticket tags. The first is the condition that skips rounding maxValue when element.Name is "ProductShieldFreshTemp". Its trailing comment explains the skip only after citing a ticket. The second is the dgvCustomMessages check for a null editingDataGridViewCell.Value, which ends in a bare ticket number. The comment above it already explains that an empty cell clears the restore point, so the tag adds nothing. The third is the CustomDataGridViewTextBoxCell branch, which has a ticket-only line followed by "Updated for TRUT-1682" in front of a sentence that actually explains something.

I am rewording rather than deleting outright. For the rounding check, I replace the ticket with a short statement that ProductShieldFresh is not rounded off. For the null check, I drop the tag and keep the comment above it. In the End Time branch, I merge the two lines into the single meaningful sentence about enabling End Time after the checkbox is turned off.

Other UI files are getting the same treatment for TFS, SDT and MMR references, so the wording should match the same plain style. I touch only comments. Every condition stays exactly as it is, including the string.Compare against "ProductShieldFreshTemp", the grid-name check and the "Off" comparison, so no new test is needed. The thing to confirm is that the file still compiles and that existing grid-editing tests pass unchanged.